In the ranking view's like-button handler, the value read from the button parameter is held in a variable called `rank`. The comment says it is the liked player's id. The name misleads anyone reading or changing the code. I want the handler to say plainly what it sends, with no change in behaviour.

The handler casts `wrapper.getParam()` to an int and names it `rank`. It then hides the button and puts that int into `m_key` of a new `KeyValueVO`. It sets `m_value` to `m_curRankType`, sends `ZAN_DO`, and calls `updateZanCount` with the same int. The comment above already calls the parameter the liked player's id. So `rank` conflicts with the comment, and it is easy to confuse with `m_curRankType`, which really is the rank type. Renaming the local to `likedCharId` fixes the mismatch.

A comment alone would not fix this, because the name shows up again wherever the value is used. Renaming only the local means nothing outside this block has to change. The hide-before-send order, the notification name and the local count update all stay exactly as they are. The same kind of misleading-name cleanup runs across other handlers, such as sign-day and drop counts. No test can tell the difference. The check is that the key and value carried by `ZAN_DO`, and the argument to `updateZanCount`, are the same as before.